Several parser behaviours have no tests, so a regression in any of them would go unnoticed. A WSDL that imports another WSDL should expose the types of both documents in each operation's input schema. Attributes pulled in through nested attribute groups should keep built-in types by name and copy the WSDL's own simple types inline. OData function imports should read their HTTP method whatever its letter case and skip imports that declare no method. An OData feed whose title is not a valid XML name should still become readable output XML. I want tests that fix all of this in place.

The suite already covers WSDL parsing through `Core().CreateWSDLReader` and `Runtime.RuntimeTestStore.ParseWsdl`, with attribute groups checked on `audit.wsdl`. It also parses OData metadata from the `odata` data folder and checks verbs and resource paths. The current attribute-group test only checks that the attribute names `By` and `At` appear under `Note`. It says nothing about how their types come through. Nothing exercises an imported WSDL, a lower-case `m:HttpMethod`, a function import with no method, or an Atom feed title with a space in it. Each of these is an easy place for the parsers to go wrong, so I want them covered.

For the import case I parse `notes.wsdl`. It should hold `Add` and its types and import `notes-admin.wsdl`, which holds `Purge` and its types. I then assert on the leaves of each operation's input schema per endpoint, `Before` under `AdminSoap` and `Text` under `NotesSoap`, using the existing `SchemaLeaves` helper. Checking both sides matters. A resolver that looks only in the importing document or only in the imported one would pass a one-sided test. These data files, and whether they use those service names, still need a look before the test can run.

For attribute groups I extend the existing test. It will expect `By`, `At`, `Kind` in that order, and the comment will say that `Stamp` now also carries `Kind`, typed by a simple type declared in the schema. `audit.wsdl` probably needs that attribute and simple type added, so I will check it. The two new assertions separate the two ways a type can come through. `At` should still reference `xs:dateTime` by name. `Kind` should carry an inline `xs:simpleType` whose restriction has base `xs:string`. If a schema-local type reference were left as a bare name, the operation schema would point at a type it does not contain. That is the failure this assertion pins down.

For OData I avoid adding another fixture folder. Instead I copy the existing `$metadata` into a temporary folder and rewrite it on the way: `m:HttpMethod="POST"/>` becomes lower-case `post`, and a `Ping` function import with no method follows it. The parser reads from that folder with a trailing directory separator, matching how the existing folder path is probably handed over. The test expects `Recalculate` to stay `POST`, `GetCustomers` to still be present as a control, and `Ping` to be missing. The folder is deleted in a `finally` block so a failed assertion leaves nothing behind. The string replacement relies on the exact `POST"/>` text in the fixture, so if the fixture changes, the test stops testing what it claims. I accept that coupling for now.

For the feed title, I start the local services on a free port, add a customer, download the real `odata/Customers` feed, and change the title to `Our Customers`. I pass that feed to `ODataMessageBuilderReader.AtomToOutputXml` with `GET`, empty headers and the URL. The result must load as XML, and its root name must decode through `XmlConvert.DecodeName` back to `Our Customers`. That check allows an encoded element name rather than a raw one, and `Ann` must appear in the text. Using the live service keeps the feed realistic, at the cost of needing the web server in the test run.

No production code changes here. If any assertion fails, that points to the parser code that needs a fix, which I will then look at separately.